The tutorials are now wired up: on entering the show scene, the level map or the daily spin, the manager opens the tutorial popup and starts a tutorial that waits for the player. A freshly booted test game has none completed, so existing integration tests would get stuck behind tutorials they never meant to exercise. Tests should start as a returning player who has done the tutorials, unless a test asks for them.

Today BootGame only calls Host.Boot() and runs until the player is logged in and the ServerLoadingWindow is gone. With TutorialManager starting real tutorials, the popup swallows Back and waits on tutorial actions, so any test that walks into the level map or the first show is held up. The fix belongs in the test base. I hook Engine.FrameStarted once, before Host.Boot(). On the first frame the handler unhooks itself and marks every TutorialState except None completed through CompleteTutorial. Doing this on the first frame rather than before boot probably means the manager exists by then. I expect the loaded save not to undo these completions, but I still need to check how LoadGame orders against that frame.

I split out StartGame for tests that only boot and do not expect a login, like the unreachable-server test, which then calls StartGame() instead of Host.Boot(). Both take an optional i_Tutorials flag so tutorial tests can opt in. Tests should pin down that a default boot never opens the TutorialPopup, and that i_Tutorials=true still does.